Reading a day total from the light ledger means spelling out "not recent" on every call, even though the whole-day total is the usual question. The reason list should also be usable without depending on the ledger's file. Day-total reads should need only reason and direction.

Right now the ledger's Amount takes a reason, an incoming flag and a required recent flag. The same file also declares the LightReason enum with every income and spend reason, from Lamp through Other. Anyone who wants the whole-day figure has to pass false for recent. The recent path also has a quirk: Amount does not tick, so the window reflects only the last Record, Tick or Csv. Making whole-day the default means callers only hit that quirk when they ask for it. So I'm giving recent a default of false and leaving the lookup unchanged.

I'm moving LightReason out of this file into its own so other code can use the reasons independently. The members and their order must not change, or anything keyed on the values would shift. Call sites that pass false can be simplified, though they don't have to be. A test should check that Amount(reason, incoming) matches Amount(reason, incoming, false) for several reasons in both directions, and that recent: true still returns the window value.